There is no test showing that a year's locker rent is collected from the holder's SB account. A new locker test should cover this by reusing the charges test's existing pattern 23/1 setup rather than duplicating it. That setup cannot be reached from outside its class today.

In ChargesJobTests, the Pattern and SubPattern constants are Private, and so is the shared ChequeBookCharge routine. That routine sets up sub-pattern 23/1 with a flat 50 slab and the tax pattern above the charge, and it makes charge 5 passed. It only inserts records it cannot already find. The locker rent scenario in LockerJobTests needs that same 23/1 pattern on bLockerOperationCharges, and it has to set it against locker operation charges (9041) for account type 60. Copying the setup would risk two definitions of the same pattern in the shared database. So I'm making the two constants and the routine Friend, which opens them only within the test assembly and not publicly. Nothing else in the class changes.

Because ChequeBookCharge checks with GetRecord before inserting, calling it from another test should be harmless whichever test runs first. That is probably also true for the branch-grade setting, which the locker test guards the same way. The new test should pin down a few things: the SB balance drops from 5000 to 3800, DailyTrnAuto gets set, and rent income rises by 2400 across the two holders.